The sequence image editor builds file paths by joining DirAppc or DirSeqs to a filename with a backslash. That only works on Windows. On a system that uses forward-slash paths, the form cannot find the transparent placeholder gif, so Load stops there. It also cannot find or save stored sequence images, and it decides WorkStarted wrongly. Paths should resolve on both kinds of system so that the editor loads and opens stored images everywhere.

Right now Load calls Image.FromFile(DirAppc & "\1x1-transparent.gif"). The comment above it says a missing file makes Image.FromFile throw and Load stops. On a non-Windows runtime the backslash is not a separator, so the joined name points nowhere. Load stops at the very first step. The two WorkStarted checks do the same join with DirSeqs & "\" & Lab_Ident.Text inside FileExists. There a wrong separator does not throw. It just reports False, so WorkStarted is quietly set to False even when the image exists. That failure is harder to spot.

I could switch to Path.Combine. But every site here uses the same concatenation pattern, and the smallest consistent fix is to use a forward slash. Windows file APIs accept "/" as a separator too, so existing Windows behaviour should stay the same. Keeping the concatenation also keeps the edits mechanical and easy to review. One edge case is DirAppc or DirSeqs already ending in a separator. That gives a doubled slash, which is probably tolerated, but I want to check how those directories are set.

The same join appears in the editor's other partial files, and these need the same fix: the grab and cancel helpers, GetImageFromDisk callers, the delete path, save and stream reads, and the cursor PNG loads. The web team report form's template reads need it as well. I'll search the project for any remaining & "\" joins. A test should confirm that Load succeeds with the gif present. It should also confirm that WorkStarted becomes True when the file named in Lab_Ident exists under DirSeqs and HdrStrip_2 is not ImgSrc6, on both platforms.